Damaged PDFs whose cross-reference entries lead back to themselves make the reader recurse until it crashes. Two cases do this: an object listed as packed inside an object stream that is itself packed inside the first object, and two streams whose /Length values refer to each other. Such files should still open. The looping objects should read as nothing, and their places should read as unknown. A startxref offset too large to parse should be treated as unknown, the same as an unreadable one.

Get caches its result under (n, view), but only after the object has been read. While it is being read, a packed entry sends it to its object stream, and a stream's /Length can be an indirect reference. Either path can come back to the same (n, view) before anything is in the cache, so it recurses without end. I'll put null in the cache for that key before reading starts. A lookup that comes back to the object mid-read then gets null and stops. The top-level read still writes the real result over it at the end. I'd rather keep this in the cache than add a separate "in progress" set, since the cache is already keyed the right way. For the length loop, a null length should probably fall back to scanning for endstream, but that still needs a look. PlaceOf has the same loop on its own, following kind-2 rows to the holding stream. An object stream is never packed itself, so I'll add a packed flag for the inner call. A second kind-2 hop then returns -1.

The startxref number goes through a cast to long. That can throw OverflowException on a very large value, and only FormatException is caught now. Both should return -1.

The test should build a cross-reference stream in which object 1 is packed in 2 and 2 in 1. Reading it should give no error, and Get(1), Get(2) and PlaceOf(1) should come back as null, null and -1. A second file should have two streams with mutually referring lengths and check that stream 1 still decodes to "abc".